Many source files in the object system carry stale `using` directives for namespaces they no longer reference, such as networking, UI, editor and path-engine ones. This clutters headers, hides real dependencies and adds compiler warnings. The wanted outcome is files whose usings list only what they actually need.

This file's header imports Engine.Networking, Engine.MathEx, Engine.EntitySystem, Engine.UISystem, GartaLix.ObjectSystem.Constants, GartaLix.ObjectSystem.PathEngine and GartaLix.ObjectSystem.SoltaNia.Editor.LayerSystem. From my read of the body, none of their types are referenced. These are probably leftovers from earlier refactors. They make the file look coupled to networking, UI and the editor when it isn't. I'll drop those seven and keep the rest (Framework, ObjectSystem, Math, Imaging, Physics, Weapons, the Utils namespaces, AnimationUtils, collections and ComponentModel), since those still appear to be used.

The same cleanup runs across many sibling files. I'm trimming by hand instead of adding blanket suppressions so that each header shows its real dependencies. The main risk is an extension method or attribute that is only reachable through one of the dropped namespaces. A clean build of the whole project is the test that matters here. A missing using would show up as a compile error, and behaviour should not change at all.